This dungeon room list item no longer builds against the current shared definitions. The relationship enum and the dungeon-room entry reply enum have renamed members, and the Mirrorz.ExcellTable namespace this file imports is gone. Other screens are being brought in line at the same time. The item should compile again and behave exactly as before. Friends' names should still show the friend color. Each join failure (wrong password, full room, missing room, level limit, unknown error) should still open the same message dialog, with no behaviour change for players.

Right now the leader-name coloring reads the relation map with GetOr(uid, Relation.NOT) and compares the result to Relation.FRIEND. A match applies FriendColor and skips the guild check; anything else falls through to the guild check. Further down, a switch on e_ReplyEntryDungeonRoom maps each join reply to a dialog. A wrong password gives NoMatchPasswordError. A full room gives FillRoomError. A missing room gives NoExistRoomError. The qualification failures give UnqualifiedJoinError. A group of cases gives UnknownError: ERROR_ERASED_MATCHING, the misspelled ERROR_UNKNWON, ERROR_BAD_LEVEL and ERROR_QUEST_CENTER_CONDITION. A second switch lists the same codes, apart from ERROR_UNKNWON and ERROR_QUEST_CENTER_CONDITION, with empty bodies. The file also imports Mirrorz.ExcellTable.

None of that compiles any more. The enums have new member names. The friend value is now Relation.friendship. The password mismatch is ERROR_DISAGREEMENT_PASSNUMBER. The full room is ERROR_MEMBER_OVER. The missing room is ERROR_NOT_ROOM. The unknown case is ERROR_UNKNOWN, now spelled correctly. The level failure is ERROR_LIMIT_LEVEL. The imported namespace no longer exists. The fix is a rename at each use site, keeping every case paired with the message it had before.

I could instead put the old names back as aliases in the enums, or keep a shim namespace so the using still resolves. I'd rather not. Many other screens are moving to the new names at the same time, including the room list, the pass-number window, character search and guild messages. Aliases would leave two spellings for every value and keep the typo alive. The import just goes, and nothing else in this file should need it. I still need to confirm that no remaining type here came from that namespace.

There are a few edge cases. Relation.NOT stays as the default for a uid that is missing from the result. I need to check that the member still exists under that exact name, because other files now use Relation.None. If it has been renamed too, this line fails the same way. In C#, two case labels with the same constant value are a compile error. So I should confirm the new names really are distinct values, especially for the group of cases that all lead to UnknownError. The friend check also has to keep its early exit: a friend who is also a guild member should still get the friend color here.

Beyond this file, the same renames have to land everywhere these enums are used. The room list switch changes its existing NO_EXIST_ROOM, NO_MATCH_PASSWORD and UNKNOWN cases, but its remaining cases, such as WRONG_PARAMETER, CLOSING_TAILSKIP, DIRTY_DATA and HAVE_NOT_AUTHORITY, stay as they are. I should check those still compile against the enum as well. The pass-number reply enum, the class enum and the guild result enum are being renamed in parallel in other screens. A full build is the real check that no stale name is left.

A test should pin down the mapping from each entry reply to its message ID: password mismatch, full room, missing room, the qualification failures, and the four codes that share UnknownError. A second check should confirm that a uid marked as a friendship gets FriendColor. It should also confirm that a uid missing from the map falls through to the guild check.